Protocol requests across the client, including DungeonsManager, are sent with bare numeric command IDs such as 20041, 12903, 32074 and 32078. A reader cannot tell which message a call sends without looking the number up, and a typo goes unnoticed. Every send site should name its command symbolically so the intent is readable and consistent. The wire behaviour must not change.

Right now DungeonsManager passes literal integers to ProtocolManager.instance.SendMessage. The login path sends 20041 with a TeamworkActReq and then 12903 with no body. sendDungeonCurMonPos sends 32074 with no body, and EnterUndergroundPalace sends 32078 with an UndergroundPalaceReq. The numbers say nothing on their own. The same ID 12903 is also sent from WorldBossRewardView, so any drift between call sites would be hard to spot. The request classes are already named, but their codes are not.

I'm replacing each literal with the matching CommandCode member: TEAMWORK_ACT_REQ, WORLD_BOSS_DAMA_REWARD_REQ, DUNGEON_WHERE_IS_MON_REQ and UNDERGROUND_PALACE_REQ. The same sweep covers the proxies, panels and managers elsewhere. I'm not adding a per-request wrapper method, because that would grow the API for little gain. The named constants keep every call shape as it is. The risk is a member whose value differs from the literal it replaces, so each one needs checking against its old number. SendMessage also has to accept the constant type without a cast, which still needs a look. Files that lack a using NetProtocol directive need one. A useful test would assert that the constants equal the old literals, so the bytes on the wire stay identical.